Three bugs in the TS Girls slot. Auto-play counts toward its bonus limit even when a bonus starts while the game is already outside normal mode. The offline bonus card reveal does not mark the card as open. The link-kind flags table has one too few entries, so an out-of-range index can occur. Auto-play limits should count only real entries from normal play, and offline play should behave like online play.

When a result message arrives, the handler reads mNextMode and calls DoAutoStopInfo(1) whenever mNextMode is not 1. The comment says entering a bonus should count toward the auto-play bonus limit. But mNextMode stays non-1 on every spin inside a bonus, and possibly when one bonus chains into another, so the counter can go up more than once for a single entry. I'll also require mGameMode == 1. That counts only the move from normal play into a bonus, and it needs no new state flag. A test should confirm that a bonus entered from mode 1 increments the count once and that later spins inside the bonus do not.

In the offline branch, the code picks mBonusIdx with Random.Range(1, 9) and calls Card_Open() directly, but mIsOpen is never set. The online path probably sets it, so I'll set it to true before Card_Open(). mLinkKind is allocated with 10 entries. Some index probably reaches 10, so I'll allocate 11. Whatever code indexes mLinkKind still needs a look to confirm that 10 really is the highest index used.